The economic-analysis service client no longer compiles against the current core contracts, because the status, visibility and enum-lookup names it uses have changed. Please bring it in line so the charting application can compose its services again and resample economic series through this service. Failures should still come back as failed responses, with the message kept in the log rather than shown to admins.

Right now the Execute path builds a default failed EaServiceResponse<T> with the message "Empty Response", using EaServiceStatus.Fail and MessageVisibility.AdminOnlyVisible. On a non-success response it logs FormatErrorMessage with response.StatusCode and the X-DataDirect-Request-Key header. It then resolves the ICS_ERROR header text into a MessageVisibility through EnumExtensionMethods.TryGetEnumFromDescription with a ref argument, and falls back to MessageAdminVisible. Those names no longer match the shared core. The status is now EaServiceStatus.Failure. The visibility values I want here are reduced to MessageVisibility.Log. The description lookup lives under Core.EnumExtensionMethods and takes an out parameter. The General namespace also has its own EnumExtensionMethods, used by the new type converter, so I qualify the call with Core to avoid the ambiguity. FormatErrorMessage appears to expect a uint, so I cast StatusCode explicitly rather than change that helper's signature.

The behaviour I keep is the same. The default response is still a failure, a non-success response is still logged, and the header text still picks the visibility, with Log as the fallback. The comment above the lookup still names MessageAdminVisible as the fallback and needs updating to Log. A null response still throws inside this method, as the nearby comment says. Other call sites that compare against the old status names need renaming to IcsServiceStatus.Success. A test should compose the assemblies, reach EaServiceTorvozoProtocolFactory and execute a resample request, so that both the composition and the status mapping are covered.